The car colour scripts (CarColorLogan and the other car models) read the body colour through the old `renderer` shortcut property. Newer Unity versions no longer support that property, so these scripts fail to compile. Each car's saved colour and slider recolouring should work as before.

CarColorLogan sets `renderer.material.color` twice. It does this once after loading the saved red, green and blue values from prefs, and again at the end of OnGUI so a slider drag recolours the body in the same pass. Alpha is always 1. The problem is the `renderer` member shortcut. Current Unity drops it and expects `GetComponent<Renderer>()`. The sibling scripts for Mustang, FORD_GT, Viper, Gallardo, Shelby, RogueV6 and Ferrari360 have the identical pattern and need the same fix. Ferrari360 also has a comment that names `renderer.material`, so that wording needs adjusting.

I could cache the Renderer in a field in Start. That would avoid calling GetComponent every OnGUI pass. I'll keep this to a mechanical substitution so behaviour stays identical, including the per-instance `.material`, and leave caching for later. If an object lacks a Renderer, it fails just as before. To test, check that the scripts compile, that the saved colours apply on load, and that dragging the sliders still recolours the car at once.